The Gameplay class has accumulated leftover temporaries that make routine code harder to read. There is a redundant cast in the aspect-ratio calculation, a copied touches array and a separate finger-id variable in Update, a spawned transform stored and never used, and elapsed-time code that turns a TimeSpan into ticks and back before reading seconds. The wanted result is a tidier class that does exactly what it does now: same camera sizing, same touch handling, same tap effect and attack, same seconds and capped offline minutes. This is part of a wider cleanup of the gameplay scripts.

Start scales Camera.main.orthographicSize by the screen aspect. It casts both Screen.width and Screen.height to float, but once the numerator is a float the division is already done in floats. So the second cast adds nothing and can go. Update copies Input.touches into a local array and pulls fingerId into its own variable before calling IsPointerOverGameObject. Then it builds a named Vector2 only to hand it straight to ProcessTouch. Iterating Input.touches directly and inlining both values keeps the order of work the same. That means the UI skip first, then the new-touch check, then the world-point conversion, and the break after the first processed touch.

In the tap handler the result of PoolManager.Pools["GAMEPLAY"].Spawn is assigned to tmp and never read. I keep the Spawn call, because spawning the tap effect is the whole point, and drop only the variable. The attack on MainCharacter still follows.

The two elapsed-time paths both take DateTime.Now.Subtract(...), read Ticks, and build a new TimeSpan from those ticks before reading TotalSeconds. Subtract already returns a TimeSpan, and a TimeSpan rebuilt from its own ticks is identical, so reading TotalSeconds directly gives the same double. For the offline minutes, the expression (int)x.TotalSeconds/60 casts first and then does integer division. Inlining it exactly that way keeps the truncation the comment describes, where 150 s gives 2. The cap at 24*60 stays in place. I leave the early return of 0 in the saved-time method alone. I could also have rewritten the minute count as TotalMinutes, but that casts differently and clutters a pure cleanup, so I keep the arithmetic as it is.

Nothing outside this class depends on the removed locals, and the other gameplay scripts are getting similar renames and inlining on their own. A test should pin down a few things. The offline-minute value for a known interrupt time should still truncate and still cap at 1440. The seconds-since-saved result should equal the plain TimeSpan seconds. A tap over UI should still be ignored, and only one touch per frame should reach ProcessTouch.